The main form's code has drifted into confusing names and leftovers. ProcessAndRefresh takes an integer called "number" that is really the program type. AddDownloadControl copies its image into a pointless local. The download block's file-selected handler still carries a generic designer-style name. One comment describes an edit rather than the method. I want this tidied so the code reads clearly, with no change in behaviour.

Today ProcessAndRefresh(int number, string name, string code) passes "number" straight to ProcessProgram and then calls CreateButtonsFromTextFile. The save has to come first because the rebuild reads the tiles back from the file. The integer is the program type: the caller in the other file passes leixing. So I'm renaming it programType and keeping the call order exactly as it is. In AddDownloadControl, logoImage just aliases tubiao, so I'm assigning tubiao directly to DownloadImage. The file-selected subscription points at UserControl1_OnFileSelected, a leftover name that says nothing about the xiazaikuai control. I'm renaming it Xiazaikuai_OnFileSelected. The comment above GetCommandLine reads like a note about adding a helper, so I'm rewording it to say what the method does.

Only the rename reaches outside a single method. The handler's own definition has to be renamed too, or the build breaks. I still need to search for any other subscriptions or designer references to the old name. The sibling file gets the same kind of tidy-up: CreateOrSelectTab loses its aliasing locals and an unused formWidth, and webView21 becomes webView. Nothing should behave differently. A test should confirm that selecting a file in a download block still reaches the handler. It should also confirm that ProcessAndRefresh still saves the entry before the buttons are rebuilt.